The settings class that every screen reads and writes has an opaque name, OQDIbYB. Callers, such as the skill test end menu's red-dot flags, give no hint that they touch persisted app settings. It should have a clear, readable name across the codebase so the code is easier to follow and maintain.

Right now the skill test end menu, after checking that the player did not fail the song, reads OQDIbYB.ShowRedDotForSongs and OQDIbYB.ShowRedDotForChallenges. When either is still unset (no value), it sets it to true. The logic is fine. The problem is the name: nothing tells a reader this is the settings store, and the same class is used for DevelopmentMode, SoundEffectVolume, ApiAddress, LastMissionClicked, CurrentLessonNumber, voice ranges and more.

I'm renaming the class itself to PrivarenSettings rather than adding a wrapper or alias. A wrapper would leave two names for one thing. The rename has to touch every call site in one go, including ScoresHelper, MenuSounds, DevMenuToggler2D, VocalTransposer and the API URL builders. It is purely mechanical: property names, nullable checks and assignments stay identical, so behaviour must not change. The main check is that the project compiles with no leftover references. Any settings test should still confirm that the red-dot flags go from null to true only on a non-failed result.